The EvveTix message classes Thresholds, IPThresholds and EmergencyBackup no longer build against the shared message base. Their getFieldValue overrides still declare the value parameter as `out`, while the base method they override, like other generated messages such as PlanWorkloads, passes that value by `ref`. The overrides must match the base signature so the project compiles again. Field lookups, including falling through to the base for unknown ids, must keep working exactly as they do today.

Each of these three classes overrides getFieldValue with an `out object fieldValue` parameter. It switches on `fieldId % 10`, confirms the full id inside each case, and otherwise calls `base.getFieldValue(fieldId, out fieldValue)`. The base method's value parameter is now `ref`: PlanWorkloads already calls `base.getFieldValue(fieldId, ref fieldValue)`, and the classes in the other generated files are moving to `ref` too. C# treats `out` and `ref` as different for overriding, so these `out` overrides no longer match anything to override, and the base calls no longer bind. The fix is to change both the override signature and the base call to `ref` in all three classes. The switch bodies stay as they are.

I could add an `out` overload that wraps the base, but that only adds a second entry point next to the one virtual method callers dispatch through. Matching the base keeps a single contract. The switch to `ref` also loosens one guarantee. With `out`, the compiler forced every path to assign fieldValue. With `ref`, a path that assigns nothing just passes back what the caller put in. The matched branches probably all assign before returning, but I should still check them. On the fall-through path, the result now depends on what the base assigns, and the comment in GetReIndexTimeRangeReq that still speaks of "the out value" will read a little oddly.

Other generated message classes may still use `out`, and any direct callers must now initialise the variable and pass it with `ref`. I'll search for both. Tests should cover a known id for each class returning its value and flag, and an id that shares the last digit but differs in full value falling through to the base.